In the command completion handler of BSTConfigurationClient, the local variable holding the cast sender is named `basesender`. The name is awkward and says little about what it holds. It should read as the command that finished, so the unsubscribe step is easier to follow.

In Command_OnCmdCompleteEventHandler, the sender is cast to CommandBase and stored in a local called `basesender`. That local is used once, to detach Command_OnCmdCompleteEventHandler from OnCmdCompleteEventHandler, so the handler does not fire again for the same object. The name mixes the type's "Base" suffix with the parameter name. It does not say what the object is: the command whose completion is being reported. I am renaming it to `command`. Both uses sit next to each other inside this method, so the rename stays local and nothing outside the method needs to change.

I am keeping the explicit cast instead of switching to `as` with a null check. That would change behaviour if a non-CommandBase sender ever arrived, and this is meant to be a rename only. The logging of e.Result and e.ErrorCode stays as it is. No new test is needed beyond confirming the method still compiles, and that existing tests of the unsubscribe-then-log flow behave the same.